The scenes this builder makes leave the developer tools unwired. The cheats panel's input fields, the log console, the bug report's text box and send button, the rate popup's stars and the settings panel's sound toggle are either missing or have no references. The camera has nothing to send a bug report after a frame is drawn. Scripted sessions therefore cannot type a cheat value, file a bug report, see log rows, rate, or mute sound. I want these tools built and connected like the rest of the UI, so they can be driven and checked the same way.

The builder already makes the cheats and bug report panels. It passes `typeof(BugReportView)` and `typeof(Cheats)` to `Panel`, and it lists `DraggableConsoleController` among the types handed to `Finish`. None of these get their serialized fields filled. The cheats have no input fields, the console has no row prefab, and the bug report has no input or button. The rate view's `_stars` is unset. The settings panel has no sound button, and the camera has no post-render hook. Any scripted action on these tools probably fails on a null reference or does nothing.

For the bug report I need a reference to the view itself, so `Panel` can no longer just receive the type. `Send` hides its own game object. The view must sit on the panel object, or sending would hide the wrong thing. So I add `BugReportView` directly to the object `Panel` returns and keep the result. The console goes the same way. I take it out of the types passed to `Finish` and add it with `b.Add`, so I can set its `Log` prefab. Then I fill in the prefab's `ButtonLog` row: a `ConsoleButton` with its `LogText`, `Icon`, `StackTrace` and `CollapseCount`. The stack trace and the badge start hidden, which is probably how the real row looks before it is expanded or collapsed.

The input fields follow one pattern. An `InputField` child has a `Text` child. Typing should put the string into that text and can run a handler. I write that once as a small helper, `Typed`. It registers a `TextChanged` entry for the field, sets the text, calls an optional action, and returns the `Text`. The five cheat inputs just need it. The bug input passes `bug.Check`, so the send button's state is probably re-checked as the text changes. The returned text becomes the view's `InputText`. The `Send` button gets `bug.Send` as a listener and goes into `Button`. One helper keeps every field built the same way, instead of six copies of the same wiring.

The rate stars come from `Many<Image>` with five children named "Star". The sound button is a `ClickSound` object named "SoundButton" under the settings panel. It gets a `Button`, a graphic to click on, and `SettingsPanel.SoundPressed` as its listener. In the base scene I find the "Main Camera" under the canvas and add `BugPostRender` to it. Its `Popup` child and the `PopupText` inside stay inactive until a report is sent.

Scripted commands must be able to name these components as arguments. So the argument converter in the command layer needs a case for any `Component` type. It finds the object by name and takes the component, and it throws a `CommandException` saying the object lacks that type rather than passing null along.

A test should type into the bug input and check two things: the returned text shows the string, and `Check` ran. Clicking Send should hide the bug report panel object itself. Typing into each cheat input should update its text. The log row's stack trace and badge should start inactive, and so should the camera popup. The sound button should call `SoundPressed`. Passing a component argument by an object name that lacks that component should fail with the new message.